After a channel is applied, the dialog writes back the frequency and duty the card reports. Any fractional part is lost: a duty of 50.5% shows as 50.0, and a frequency that is not a whole ten is cut short. The readback should show the tenth digit exactly.

GetRealPWMDuty_Deci returns the frequency count and the duty in tenths, and the dialog divides both by 10 before writing them over the user's entries. Both divisions are integer divisions. For the frequency, the cast to float comes after cnt / 10 has already dropped the remainder. The duty is divided as an integer and then formatted with {0:00.0}, so the decimal is always zero. The fix is to do each division in floating point: cast cnt before dividing, and divide duty by 10f. The format strings stay as they are.

I also need the PACWin namespace in this file, probably for the CIO type the host passes in. Whole values must keep their current text, so 10000 still reads as 1000. A test should apply a channel with an odd number of tenths and check that the duty box reads something like 50.5. It should also check that the frequency box keeps its fractional digit.